Deleting a profile that was loaded from its ini file at startup leaves that file on disk. After a restart the profile comes back in the profile list. Deleting such a profile should remove its file as well, so it stays gone after the application restarts.

At startup FrmTop reads each profile's ini file with lib_common.read_ini_file into no_ht and collects the profiles. The delete path on Button5 probably removes the backing file only when the profile's table carries a "_file_flag" entry. Profiles saved during the session probably get that entry, but tables filled from disk at startup never do. So the delete prompt appears and the profile drops out of the list, while IniPath(1) stays on disk and the profile reappears on the next restart. The simplest fix is to set no_ht("_file_flag") = True right after a successful read. Teaching the delete code to probe the disk itself would duplicate path logic. I still need to check that nothing else reads "_file_flag" differently and that saving doesn't write the key into the ini.

The test writes profile 1 to disk, restarts, and selects profile 1 in ComboBox2. Then it confirms the delete prompt (the dialog title is ApplicationName) and asserts that IniPath(1) no longer exists. After another restart, ComboBox2 should hold exactly one item. The test then carries on to delete profile 0 as before.